The grid width of 194 sensors is typed out as a bare number all through the zone-outline and zone-bounding-box drawing code, and in several other places. These spots turn a flat buffer index into a row and column, find neighbouring cells, and mirror coordinates for the screen. If the sensor count ever differs, every copy has to be found and edited by hand, and any missed copy misplaces outlines and labels without any error. The geometry should follow the one shared sensor count, and output for today's 194-sensor grid must stay exactly the same.

The outline routine walks the zone buffer as a square grid. The outer loop runs `i` and the inner loop runs `j`, both from 0 up to 194. It uses `i * 194` as the row start and reads neighbours at `foundindex ± 1` and `foundindex ± 194`, plus the diagonal cells. It keeps a cell as an outer corner when it has an empty horizontal neighbour and an empty vertical neighbour. It keeps a cell as an inner corner when only a diagonal neighbour is empty. The screen x is `194 - j`, which undoes the mirroring. The bounding-box code does the same decomposition the other way round. It divides an index by 194 to get the row and flips rows with `194 - row` when computing `y` and `y1`. Every one of these 194s means "sensors per row", but nothing ties them together.

The problem is duplication, not a wrong result. The row stride, the neighbour offsets and the mirror axis all have to agree. A single stale copy would not fail loudly. The outline would simply pick up cells from the wrong row, or the label box would drift. The same literal also sits in the centre-of-pressure cross, the critical-point finder, the pain-point placement and the surface grid sampling. So I'm replacing it with `TcsConstants.NUMBER_OF_SENSORS` across all of those places together, rather than only in this file. A local field or a method parameter would be the obvious alternative here. But it would only move the duplication sideways, because the other drawing code has to agree on the same width.

I need to watch the types. `minleftX = minIndex / 194` is integer division, assigned to a double afterwards. That truncation is what makes it a whole row number. The constant must therefore be an integer, or `minleftX` and its siblings would suddenly get fractional rows and the boxes would shift. The same applies to `firstIndex` and the neighbour offsets, which have to stay integral indices. As I go, I should also check the remaining `194d` multipliers in the column arithmetic next to those divisions. They express the same row width and need a look so that row and column stay consistent.

There are edge cases at the grid border. Checks like `foundindex - NUMBER_OF_SENSORS - 1` can point before the start of the buffer, and the `+` forms can point past the end. I'm relying on `MaskAt` to handle out-of-range indices the same way it does now. Probably it treats them as empty, and it still needs a look to confirm that. Left and right neighbours also wrap across row ends in a flat buffer. That behaviour is unchanged by this work, but it would scale with the width if the width changed.

The comments still describe things in terms of 194, for example "194 - j" and the worked indices 37635 and 37441. Those numbers are correct illustrations for the current grid, so they can stay as examples. They should not read as the source of truth, though.

A test should pin down that nothing moves for the present grid. For a fixed zone buffer, the outline point list should be identical before and after, including duplicates from cells that pass several corner tests. The label rectangle coordinates and font size should also be identical. Small hand-made masks would help too: a single cell, a rectangle and an L-shape. They would confirm the corner counts and the mirrored x positions. Similar before-and-after checks on the centre-of-pressure cross and the critical-point position would cover the other call sites.